The Intel ratio code reads the platform-info MSR (0xCE, which some places write as 0xce or as decimal 206) through bare numeric literals in many places. In a few places the core-thread-count MSR (0x35) is read the same way. Other reads in the same code already use named MSRs such as MSR_IA32_PERF_CTL. The mixed literal forms make the reads hard to find and easy to mistype. Every read of these registers should refer to the register by its name, and behaviour should stay the same.

Each ReadMSR call in this file that targets the platform-info register passes the literal 0xCE. The ratio setup, the fallback when ratioValue is 0, and the read before SwtichEIST_Status(false) all do this, and the other ratio files do the same with 0xce or 206U. The masks applied afterward are unchanged: 0xFF00 shifted by 8, and 0xF0000000000UL shifted by 40. Meanwhile the write to the perf-control register already uses MSR_IA32_PERF_CTL. Nothing is functionally broken. The problem is consistency: three spellings of one address hide that every site reads the same register, and a grep for "0xCE" misses the decimal form.

I'll replace each literal with a MSR_PLATFORM_INFO constant, and where 0x35 appears elsewhere, with MSR_CORE_THREAD_COUNT. That matches the existing MSR_IA32_PERF_CTL style. I prefer this over a helper like ReadPlatformInfo(), because each caller extracts different bits, and a helper would either obscure that or need several variants. The constant has to be declared with value 0xCE (206) wherever these classes resolve MSR_IA32_PERF_CTL today, and I still need to check where that lives. The existing comments that mention "0xCE" or "register 206" can stay, since they still describe the same address. A test should check that the constant equals 0xCE, and that a mocked ReadMSR gets that address with unchanged ratio extraction, so that for example 0x2400 still yields 36.